Some UI tests for the waste-collection screens check for fixed calendar values. The previous-year statistics label must read "2025", and the second collection date must be 18/12/2026. These tests only pass while the backend data and the real date happen to line up, so they will break as time moves on. The tests should check dates computed from today. Then the suite stays green whatever day it runs, and a real regression still shows.

Right now the statistics test taps "<" and expects a Label "2025". The collection-schedule test opens "Programmazione raccolte" and "Prossime raccolte" and expects row [1] to show "18/12/2026". Both strings are frozen to one moment. The backend the tests run against probably produces the previous year and the upcoming collection days relative to the current date, much as the survey test now sets its expiry a month from today. If so, these assertions only held on the day they were written.

I want to compute the expected values instead of hard-coding new ones, since a new literal would just go stale again. The previous year is DateTime.Today.Year - 1. For the schedule, plastic and cans are collected on Tuesday and Friday. I take the seven days starting today, keep the Tuesdays and Fridays, and pick the second one, because row [1] is the second entry. Today counts: if today is a Tuesday or Friday, it is the first row. That assumes the backend includes today's collection, and I should check it does. A seven-day window always holds exactly two matching days, so ElementAt(1) is always there. I format with "dd/MM/yyyy" and CultureInfo.InvariantCulture so the machine's locale can't change the separators. That needs the System and System.Globalization usings. The same date has to appear in the "Prossime raccolte" row next to "Valmora recycling centre".

The "514,00 t" weight, the 20-row scroll and the "Via Roma 22" distance stay literal. They don't depend on the date.